Callers of sysResources have to spell out every argument even when they want the usual behaviour: the request's LoadObject and LoadPackObject always need an explicit cache flag, and LoadPack and LoadCommonPack always need a callback and a dontDestroyOnLoad flag. Most callers just pass false or null. They should be able to leave these out, getting no caching, no callback and normal scene-bound lifetime. Existing calls must keep working unchanged.

Today the nested request class's LoadObject and LoadPackObject forward objectName, type and cache to sysResources.instance. Each of them, and the language-free LoadPack and LoadCommonPack overloads that forward to the full LoadPack with sysLanguage.NONE, takes every parameter as required. The new view-side loader only wants the common case, and so will other callers. For LoadObject it currently writes a literal false, and for the bundle path it writes null and false. That noise exists only because the signatures force it.

I'll give the trailing parameters default values. cache defaults to false, callback to null and dontDestroyOnLoad to false. I prefer this to extra overloads because it leaves one method per operation, and existing calls that pass everything still bind the same way. The defaults match what callers pass by hand now. The overload that takes a language and the full six-parameter form stay required, so I don't introduce ambiguity between LoadPack(string, ...) and LoadPack(sysLanguage, bool, ...). Those differ in their first parameter type, so resolution should stay clear, though I should check whether any other LoadPack overload could now collide. I also need to check that the full LoadPack tolerates a null callback. A test should call LoadPack with only a path and a list and confirm it completes without a callback and without surviving a scene load.